When the program runs in Galician, the generated HS1 and HS3 justification documents still show table headers in Spanish. This affects the facades table in HS1 and the rooms' tables in HS3, which cover ventilation openings and the windows and doors areas. The surrounding text is Galician but headers such as "Nombre local" or "Clase del entorno" are not, so the documents come out in mixed languages. These tables' column captions should follow the user's chosen language, the same way the rest of the generated memoria does.

The forms build an XML fragment for each table. The facades function in Form_Codigo_Tecnico_DB_HS writes one element per facade, with children nome, zona_pluviometrica, clase_entorno, grao_exposicion_vento, grao_impermeabilidade and condicions. In Form_Codigo_Tecnico_DB_HS_S3 there are two similar functions, one for local_abertura_ventilacion and one for local_ventas_portas. All three wrap only the data rows. The header texts therefore probably come from the transformation template, which is written once and so always prints Spanish whatever idiomaToInt says.

The fix I want is to send the captions along with the data. Each wrapper element gets an etiquetas child. It carries one element per column, named the same as the data element, so the template can pick a header by the same name it already uses for the value. Each caption text comes from leer_arquivo_resx in the current language. For HS1 the keys are prefixed db_hs_fachada_ and read from textos_xml_db_hs. For HS3 they are prefixed db_hs_s3_local_abertura_ or db_hs_s3_local_ventas_portas_ and read from Textos_xml_DB_HS3. I could instead keep a separate template per language, but that copies whole layouts for a few words. The resx tables are the mechanism the code already uses for translated text.

The etiquetas block goes inside the same check that the text is not empty. A project with no facades or rooms still produces nothing, as before. Several other pieces have to change with this. The resx files need an entry for every key, in both languages. The templates must read etiquetas instead of literal headers; that still needs a look, and the exact paths depend on how each template matches rows. Captions with accents or ² must survive the RTF path, so the resx values have to be written so they come out as \'xx escapes and ChrW(178).

The tests should switch to Galician through MenuItemFerramentasIdiomaGalego and regenerate each document. The HS3 check should pin the exact header row sequence, for example Nome local, Uso do local and the admission columns. It should also check the windows-and-doors caption. The HS1 check should pin the full facades header row. Both should assert that the Spanish captions are absent.